The InsertNexo invoice view control no longer builds against the current shared libraries. It still refers to old enum members, old method signatures and namespaces that have moved. Its using block is also cluttered with duplicate and unused imports, and one alias is split across two lines. The view should build and behave as before against today's APIs. Sales and purchase registers should still pick the right detail panel and default description. Recognised-field markers should still highlight the invoice number and issue date. The accounting-description dialog should still open for both Nexo variants.

Right now this control is written against names that the shared projects no longer offer. It compares `p.TypRejestru` and `fkViewParams.TypRejestru` with `TypRejestru.RejestrSprzedaz` and `RejestrZakup`. It switches on `p.DaneFaktury.TypeDoc` through a `DocTypeView` alias of `TypRejestruView`. It registers scan markers under `AnalizeDataType.NrFaktury` and `DataObecna`. It branches on `ProgramFKTyp.Nexo` and `NexoV2`. It calls `kontrahentInput.Init(program, gus)` and a four-argument `SetScanSource`, and the designer code sets `kontrahentInput.KontrahentKodNip`. The using block also names `Common.Scan.Dialogs`, which appears to have moved under `Common.Scan.View.Dialogs`.

The cause is drift in the common layer. The enums were renamed: registers are now `Sprzedaz` and `Zakupu`, program types are `InsertNexo` and `InsertNexo2`, and the analysis kinds are `FvatNr` and `FvatDate`. The contrahent input and the scan-source extension lost a parameter, and the NIP property is gone. I will map each old member one-to-one onto its current counterpart, so the meaning of every branch stays the same. The sales branch still relabels the delivery date and hides the extra item. The purchase branch still reads "OpisZakup" and everything else reads "OpisSprzedaz". The Nexo and NexoV2 cases still open their own `OpisKsiegowyCreateDialog`.

For choosing the detail panel in `InitView`, I could look for whatever replaced `TypeDoc` on the invoice data. But the register type already drives every other sales/purchase decision in this class, so I will switch on `typ_rejestru` with `TypRejestru.Zakupu` and `TypRejestru.Sprzedaz`. The base class probably provides that field, and I need to confirm it is set before `InitView` runs. If it is not, `szczegolyView` stays null and the later wiring fails. Using one source for the register type also keeps the panel choice consistent with the label and description logic.

For `Init(program)` and `SetScanSource(faktura, name, 0)`, I am dropping an argument rather than adding an overload in the shared code. The `gus` lookup and the trailing null now have to be handled inside the contrahent input, or not at all, and I should check that GUS lookup still works from there. The round trip through named value items depends on editor names, as the comment in the file says, so `stosujIdentEdit.Name` must stay as it is. Removing `KontrahentKodNip` from `InitializeComponent` just matches the control's current surface.

The using block needs a careful cleanup. I will drop the duplicated `Common.Core`, `Meltalix.Business`, `Meltalix.Lang`, `Common.Functions`, `Fk.Optima.ApiItems` and similar imports, plus namespaces nothing here references. I will rejoin the broken `DocumentItem` alias into one line. I will keep the DevExpress imports the button panels still need and add `Common.Scan.ViewControl`, which presumably now holds the base view type. The fully qualified `Fk.InsertNexo.Dialogs` and `Fk.InsertNexoV2.Dialogs` references inside the switch mean those namespaces do not need imports. Other views that use the same enums probably need the same renames, and I should grep for any remaining `RejestrZakup`, `NrFaktury` or `DataObecna`.

A test should pin down a few behaviours. A sales register builds `SprzedazProstaView` and a purchase register builds `ZakupProstyView`. The invoice number and issue date editors are registered under the right analysis kinds, so marker highlighting still lands on the right regions. Choosing a contrahent with an "OpisZakup" parameter in a purchase register overwrites the description, and a sales register reads "OpisSprzedaz" instead. Identifier kind and settlement type should survive a save and reload through `NewFaktura`.